The public method that starts the automatic EPGU check is misspelled as StrtAutoCheck. It should be called StartAutoCheck, so the name reads correctly wherever it appears: in the service, in comments and in the tests that call it by name.

The method in the service that runs the automatic check for a PGU id is named StrtAutoCheck. It is called from the EPGU path when the region code is in the module check list, and a comment about RegionCode mentions it too. The tests do not call it directly. They use a reflection-style Run(logger, "StrtAutoCheck", pguId) helper. Because they pass the name as a string, the compiler will not catch a rename there. Any test still using the old string would probably fail at runtime when the lookup finds no method.

So I am renaming the method and its call site. I am also updating the comment in the service, the doc comment on CertificateTests, and every Run(..., "StrtAutoCheck", ...) string in the certificate tests and in this test file. In this file, the test that logs for service groups 1 and 4 calls it twice. Behaviour is unchanged. The existing tests cover the rename once every string matches, and I still need to search the project for other string references to the old name.